The custom asset editor's settings manager has no tests, so regressions in how its settings are saved, reloaded and checked would go unnoticed. I want coverage that proves four things: saved values come back on load, listeners hear about saves, validation fails until the configured output directory really exists, and a corrupted settings file yields empty defaults instead of crashing the editor.

CustomAssetSettingsManager can be built from the file system abstraction and a directories provider, which lets it run against a temp directory in SettingsTests, much like the other settings code there. As I understand it, it keeps its data as CustomAssetEditorSettings.json under the local directory, raises SettingsSaved with the saved CustomAssetSettings, and Validate checks the stored paths. The manager's file still imports Eltador.Interface, which it probably no longer needs, so I'll drop that using while I'm in there. I still need to confirm that nothing else in that file relies on it.

The test should cover the whole lifecycle in one pass. First, Validate returns false before anything is saved. Then I save a ProjectDirectory and an OutputDirectory and check two things: Load returns the same output path, and the event carries the same project path. Validate should still be false while the output folder is missing and become true once I create it. Last, I write "{broken" into the JSON file and assert that Load returns settings whose ProjectDirectory is null. I create the local folder up front because Save probably doesn't create it.